When the installer cannot create its folders under "C:\Program Files\Ralnomex", the install button carries on anyway. It writes all the registry values, pointing them at folders that do not exist, and can even report success. The folder error only lands in the error log. A folder that cannot be created should instead stop the install before any registry value is written. The user should see an error message, and the install button should stay visible so the run can be retried once the cause is fixed, for example a file sitting where a folder should be.

Today BtnInstalClick calls CreateFolderPathLocal twice and ignores both results. It then writes each value through SaveRejestrValue, and only those writes feed bRegStatus. CreateFolderPathLocal walks each level of the path and then a BarCodeGen folder beneath it. It calls cFile.CreateFolder wherever FolderExists is false, but discards what CreateFolder returns. So bErrStatus turns false only when an exception is caught. A folder that silently fails to appear, such as when a plain file already occupies the BarCodeGen path, goes unnoticed.

I fold each CreateFolder result into bErrStatus with &=, so one failed level makes the method return false without skipping the remaining levels. That only works if CreateFolder reports failure honestly. The helper currently sets its return to false whenever it had to create the folder, so false also means "created". I drop that, so a fresh folder returns true, and then I can trust the value. In the click handler I combine the two calls with || and guard them. If either fails, I show "Błąd tworzenia folderów" with the "Komunikat" caption and an error icon, then return before bRegStatus is set up and before any SaveRejestrValue runs. Because of short-circuiting, the second path is skipped when the first fails, which is fine because it lies under the first. The doc comment and the success comment need updating, since folder creation now decides whether the install proceeds.

A test should put a file at the BarCodeGen location under Ralnomex and clear ConnectionPath first. Clicking install should then produce exactly the folder error message, leave btnInstal visible, and leave ConnectionPath empty, proving no value was written. After the file is removed, a second click should report "Instalacja zakończona sukcesem" and hide the button. The test also depends on the registry keys being closed after reads and writes, which probably also needs attention elsewhere.